The multiviewer code no longer builds against the updated FENVAVEL library, which renamed several enum members that this code relies on. Preset loading and the thumbnail grid layout should compile again and behave as before: custom preset files still apply when a real inactive id is given, and thumbnails still fill and center in the grid.

The preset dispatcher switches on MultiviewerPresetType and sends the preset-file case, guarded by InactiveMultiviewerId > -1, to LoadPreset with both ids. The library enum now has OpMon, SourceMon, Custom and FaderOutput, and no PresetFile, so that case arm has to name Custom. I keep the guard exactly as it is, so a Custom preset with an inactive id of -1 still falls through and returns false. The thumbnail layout is in the same position. LayoutOptions uses LayoutResizingMode.Grow and Orientation.Center, which no longer resolve. The closest values look like Largest for both resizing modes and Orientation.Both for alignment, but I still need to confirm that they give the same growing, centered behavior.

I write those as fully qualified FENVAVEL.Drawing names rather than adding usings. Orientation and LayoutResizingMode are generic enough that they could clash with other types in scope, much as another file now needs aliases for File and TestPatternType. The thumbnail rectangle math, including the 4092 width clamp, stays the same. Tests should check that a Custom preset with a real inactive id reaches LoadPreset, that one with -1 returns false, and that Arrange produces the same thumbnail rectangles for a fixed grid as it did before.